The shared controls have been reworked. FixedBox, ThemedImageButton, ThemedGridButton and ToggleFixedTextButton now take different constructor parameters, and the note control no longer builds against them. Every place that creates these controls needs to pass the new parameters and keep the same look and sizing as before: the inner box of the text note, its Delete and arrow buttons, and the other views that use them. While I am in the note control, its file has grown long. The button wiring should live on its own so the main file is easier to read, with no change in behaviour.

Today the note builds its inner FixedBox with autoWidth: true and autoHeight: false. It builds four ThemedImageButtons, two Delete and two arrow, using the named arguments uniformCornerRadius, imageWidth, imageHeight, hImageAlign and vImageAlign. The arrow buttons also pass ThemeArgs.BorderRadius positionally at the end. All of these are C# named arguments, so once the control constructors use other parameter names the calls stop compiling. The same break shows up elsewhere. ProbeKFactorView calls FixedBox(true). ExportDecoderCallbackLocationView uses cropHeight and isSelected. DigitalGroupPinsGrid and the digital pins settings button pass only the image name. LogicTriggerSourceItemView passes isToggle and useXlInitialPlate to its base.

For FixedBox the new names are keepWidth and keepHeight. The second argument now looks required, because FixedBox(true) becomes FixedBox(true, false). I map the note's box to keepWidth: true and keepHeight: false, and ProbeKFactorView gets an explicit false. I still need to look at FixedBox to confirm that "keep" means the same as the old "auto" for width. If the sense is reversed, the note would stop growing sideways with its text and the whole point of this call would be lost.

For ThemedImageButton the parameters are now isInverted, width, height, gridHorizontalAlign and gridVerticalAlign. The Delete buttons keep their 16 by 16 size and centred alignment. The arrow buttons keep 13 by 16. I pass isInverted: false where uniformCornerRadius: false was, which is a different idea under the same value, so I should check that false gives the plain, non-inverted style these buttons had. On the arrow buttons a positional ThemeArgs.BorderRadius follows the named arguments. C# only allows that when each named argument sits in its real position, so there I put gridVerticalAlign before gridHorizontalAlign, probably matching the declared order. The Delete buttons have no trailing positional argument, so their order does not matter. The callers that passed only the image name now give explicit values: false, 20, 20 for the reverse button, and false, -1, 16 for the settings button. Those values are meant to match the sizes they had before, and -1 presumably means "natural width". Both are worth a visual check.

Separately, I move the Button events region out of the main class body into its own partial part of TextAnnotationBox. That region holds ArrowStep, InitializeButtonEvents, OnNorthArrowClicked and OnSouthArrowClicked. The class is already sealed partial, so this needs no change to its declaration. The new part needs the System.Reactive.Disposables using for Disposable.Create. The main file keeps OnDeleteButtonClicked, UpdatePosition and the fields the handlers use, so the split compiles without widening anything. I could leave the code where it is, but the main file mixes layout, drag and resize logic, and cleanup. Moving out the self-contained button wiring is the cheapest way to make it readable without touching behaviour.

The behaviour has to stay exactly the same. North subtracts ArrowStep (0.1) from ProportionalY and South adds it, each followed by UpdatePosition. Both Delete buttons share one handler. The unsubscription is still registered on m_compositeDisposable, so dispose still detaches all four handlers. The loaded text is still copied into m_textView only when Value is non-empty and differs from the buffer.

Most of the proof is that the solution builds. A test should still pin down the things a careless move could break. One North click should lower ProportionalY by 0.1 and one South click should raise it by 0.1. After dispose, further clicks should leave ProportionalY unchanged. A note created with non-empty Value should show that text. For the renamed constructors, a quick check of the note's size and the button images at their old sizes would catch a wrong reading of keepWidth or isInverted.